On the map view, every decorative object item is drawn as a dot with the same orange outline, so there is no way to tell which of a type's meshes an item uses. Items on the first mesh should keep the current look and items on any other mesh should stand out. Separately, the view currently treats every key as its own input; it should go back to the standard key handling.

In the paint code, each item is filled with the grey of its height, using `Brightness( position.Z )` when there is a terrain and 0.5 otherwise. It is then outlined with `Pens.Orange` regardless of `meshIndex`, even though the `_GetItems` callback already hands me that index. The cheapest fix is to use the outline for the mesh, because the fill already carries height. I'll keep orange for `meshIndex == 0` and use cyan for every other index. A separate colour per index would run out of distinct pens quickly and would be hard to read on an 8-pixel dot. Two colours answer the usual question: is this the default mesh or a variant? I'll extend the comment to say the outline tells the mesh. A check should pin down that index 0 draws orange and any other index draws cyan, with the fill unchanged.

The view also overrides `IsInputKey` to return true for every key. That claims Tab, Escape and the other dialog keys for the control, which probably gets in the way of normal focus and shortcut handling. I'll drop the override so the base decides. `OnKeyDown` stays. I still need to check that it does not depend on arrow or Tab keys, since those may stop reaching it.